Assigning null to Unidade_Medida_Origem or Unidade_Medida_Destino leaves the stored foreign key null instead of empty. A later read of the property then probably tries to load a unit with a null ID. Clearing a unit should leave the object cleanly "no unit", and reading it back should return null.

Today each setter stores the object and then copies its ID into myPumc_orig_unme_fkey or myPumc_dest_unme_fkey through a null-conditional access. When the value is null the key becomes null, not string.Empty. In a sibling class the getter compares the key against string.Empty, and a null key passes that check, so the next read tries to load a unit with a null ID. This class's getters probably make the same check, but I still need to confirm that. The fix is to coalesce the ID to string.Empty in both setters. That matches the empty default the key fields start with in the sibling class. I prefer this to loosening the getter's check to treat null as empty too, because it keeps the "empty means no unit" invariant in one place.

The same setter pattern repeats in two other classes, and I'll change them the same way. A unit whose own ID is null also ends up with an empty key, which is fine. A test should set each property to null and assert that the key is empty and that the getter returns null without attempting a load.